When the function bar is closed in the USB capture view, the camera flip toggle always comes back and the preview resumes. In one-eye panorama display mode it should stay hidden. The preview should not restart in that mode, because neither belongs there.

Right now OnToggleFunctionBar in USBCaptureCenterView has two branches. When _FunctionBarToggle is on, it hides _FlipCameraToggle and calls OnToggleFilpCamera(false) directly, so the user's choice is kept. Otherwise, in the else branch, it re-activates _FlipCameraToggle and presumably restores the preview. That branch ignores the current show-mesh mode. So in SMT_ONE_EYE_PANO, closing the bar brings back a toggle and preview that the panorama mode probably hides elsewhere.

I'll make the else an else-if that asks HardwareInterfaceManager.Instance.GetUIStateCacheService().GetShowMeshMode() whether the mode is SMT_ONE_EYE_PANO. In that mode, closing the bar does nothing to the toggle. I'm checking at this point instead of hiding the toggle again afterward, so the preview never briefly restarts. Opening the bar behaves the same as before. I'll also update the comment. A test should pin down two things: closing the bar in one-eye panorama leaves the toggle hidden and the preview off, and other modes still restore both.